Several test classes each keep their own copy of the Title-screen steps (wait, enter the name "Dan", register it, start career mode, wait) and their own private helper that reads the QuickNote text. The hangar tests have both. When the Title flow or the note's layout changes, every copy has to be edited and they drift apart. I want the hangar tests to reuse the one Title walkthrough and the one note reader that the title tests already have, so each piece lives in one place. Test behaviour and assertions should stay exactly as they are.

Today the hangar test setup starts the game against the given server and waits until the Uplink status is Opened. It then plays the Title screen inline: wait 6, set NameSelector.Name.text to "Dan", call NameSelector.OnRegisterName, wait 2, call TitleSceneController.StartCareerMode, wait 1. The file also has a private Note() that finds the live QuickNote through TitleTests.Live and returns the text of its first Text child, including inactive ones. The buy, grade-upgrade and unit-name tests compare that text against LangManager strings such as BuyForm.NotEnoughCoins, Hangar.NeedHigherRank, Hangar.NeedMoreMoney and Hangar.SwearName.

The problem is duplication, not a bug. The battle tests, the uplink/account tests and TitleTests each had the same one-line Note() and, in places, the same Title sequence. I am putting the shared pieces in TitleTests. Its Note() becomes public, and a public ToHangar() runs the first-start Title flow: wait 6, enter "Dan", wait 2, start career mode, wait 1. The name step goes through TitleTests' existing EnterName helper. That probably does the same set-text and register call, but I still need to confirm it matches the inline steps I am removing before relying on it.

In this file I replace the inline Title steps with TitleTests.ToHangar(). I keep the seed callback, Game.Start with a new save and the server address, and the 500-frame wait for Uplink to open exactly where they are. Only the part after the connection is up is shared. The other option would be to fold the server start and Uplink wait into the shared helper too. I am not doing that, because BattleTests.ToBattle starts the game with no server and does not wait for Uplink. The point where the paths meet is after Game.Start plus any connection wait, so that is where ToHangar begins.

For Note(), I delete the local copy and change each call site to TitleTests.Note(). The lookup is the same one this file already used, so the assertions keep their meaning. Once the helper is gone, the Text and QuickNote references here may no longer be needed. An unused using directive does no harm, but it is worth a look. Front() and Card() stay local, since they are hangar-specific and Card is already internal for use elsewhere. The battle-side ToBattle now reuses HangarTests.Hangar followed by BattleTests.Fight, so Hangar has to keep its signature and return the server.

This is a pure refactor, so the existing tests are the check. After the change they should pass unchanged. In particular, the note assertions should still see the expected localized strings, the hangar flows should still start with a single unit and a zero-grade weapon where they currently do, and Engine.Errors should stay empty. If the hangar tests break after the swap, the first thing I would suspect is a difference between EnterName and the old inline name entry.